The test-case code still uses the old `TestResult` names: `Test_Passed`, `Test_Failed`, `Test_Error`, `Test_Info` and `Skipped`. Result names should follow one convention across the project. The names callers are meant to use are `PASS`, `FAIL`, `Error`, `Info` and `SKIPPED`. Every test case, including the V2.0.1 control-error and SRQ cases and the operating-frequency cases, should report results under these names. Each outcome must stay exactly what it is today, so reports and pass/fail decisions do not change. This matters because mixed naming stops the test cases from building against the result type.

In this test case, results are set with the old member names. The incomplete-capture path records `Test_Error`. If a second control-error packet is present, `SecondCommErroRTestresult` records `Test_Info`. `SecondPacketResult` records `Test_Passed` when `IntervalTime` is strictly between 1.826 and 1.829, and `Test_Error` otherwise. With only one packet the result is `Test_Passed`. If the BSUT never reaches power transfer, the result is `Test_Error`. The other test cases use the same pattern, and some also use `Test_Failed` and `Skipped`.

What's needed is a pure rename at every call site: `Test_Passed` becomes `PASS`, `Test_Failed` becomes `FAIL`, `Test_Error` becomes `Error`, `Test_Info` becomes `Info`, and `Skipped` becomes `SKIPPED`. I could add alias members that keep the old names next to the new ones. That would leave two spellings for each outcome, which is the inconsistency I'm trying to remove, so I'll update every reference instead. `NotTested_NotSelected` keeps its name, and the `SKIPPED` → `NotTested_NotSelected` remapping stays as it is.

Nothing else may move. The exclusive bounds 1.826 and 1.829 stay, and the description text stays as written, including "(1,828 ± 0.1)ms". The `qITest.AddTest` calls and the order of `UpdateTestResult` and `UpdateTestDesc` also stay. Each old member must map to exactly one new member. Above all, `Test_Error` must not drift to `FAIL`, because error and fail probably mean different things in the reports. The files not yet updated need the same treatment. I also need to check whether any report writer, serializer or UI converts these results to strings by member name, because that output would now change. If the enum's numeric values are stored anywhere, they should probably stay the same.

Tests should fix each branch's outcome:
- An interval of 1.827 gives `PASS`.
- An interval of exactly 1.826 or 1.829 gives `Error`.
- A single FSK packet gives `PASS` with the "cannot send" description.
- Multiple packets give `Info` on the parent result.
- A missing power-transfer phase gives `Error`.
- A skipped test case still ends as `NotTested_NotSelected`.